The party-ability code looks up the local player's info by hard-coding the first position, `(int)ePLAYER_INDEX.PlayerPos_0`. Other places reach the same entry in other ways, such as `PLAYER_INFO.HUMAN` or a bare `0`. This happens when applying party affects, equipping summon party abilities and removing them. The local player should be addressed the same way everywhere, through one shared "my player" index on `PlayerManager`. If the meaning of that slot changes, every caller should follow, and none should silently read the wrong player's item status.

Today, PartyMemberAbilities reads `PlayerManager.instance.m_PlayerInfo[(int)ePLAYER_INDEX.PlayerPos_0]` in three places. The first is the affect-applying routine that builds a `PlayerInfo player`. The other two are `SetEquipSummonPartyAbility` and `RemoveSummonPartyAbility`, which take `m_ItemStatus` from that entry. All three mean "the local player", but they spell it as a position enum cast to int. Related files spell the same idea as `PLAYER_INFO.HUMAN` or as `0`, so the meaning is spread across different enums. Any change to the convention would need hunting down.

I'm replacing each of the three lookups with `PlayerManager.MYPLAYER_INDEX`, which some related files also start using. I'm not switching to another existing enum such as `eSYNC_USERTYPE.eMINE`. One named constant on the manager that owns the array is clearer than picking one of several enums that happen to equal 0. Behaviour should not change as long as `MYPLAYER_INDEX` equals the old `PlayerPos_0` value. That equality is probably true but still needs a check where the constant is defined.

The `nPlayerIndex` parameter stays as it is. It is still passed to `GetPlayerCharacterBase` and `GetSummonCharacterBase`. The item status, however, always comes from the local player, so I'm keeping that split and not re-deriving the player from `nPlayerIndex`. A test should confirm that after equipping and removing a summon party ability, the item status read belongs to the local player entry. It should also confirm the results match what the old index produced.